The gas station truck screen breaks for players whose device language uses a comma as the decimal separator, such as German or French. When the tank dropdown is filled in, each tank's remaining-fuel value comes from the company's gas tank data. That parse follows the device culture. So a value like "123.45" either fails to parse or is read as the wrong number. The dropdown should show the same tank levels on every device, in both metric and non-metric mode, whatever the system locale.

When this component fills the tank dropdown, it reads each tank's remaining amount. It calls json.get with keys "t1.left" through "t5.left" against User.company.gas_tanks. It turns the returned string into a number with float.Parse, floors it with Mathf.FloorToInt, and writes it into options[0] through options[4] together with labels.tank and labels.lUnit. In the non-metric branch the floored value is also multiplied by 0.264f and rounded with Mathf.RoundToInt. Both branches call float.Parse with only the string argument.

Called that way, float.Parse uses the current thread culture. The tank data is stored text, probably written with a dot as the decimal point, since it looks like JSON. On a device set to a comma-decimal locale, a string such as "12.5" is not read as twelve and a half. Depending on the culture, the dot may be taken as a group separator, giving 125, or the parse may throw a FormatException. Either the dropdown shows wildly wrong litres or gallons, or the screen fails to set up at all. Whole-number values happen to parse the same everywhere, which is probably why the problem is locale-dependent and easy to miss.

The fix is to make every one of these ten parses culture-independent by passing CultureInfo.InvariantCulture. That means adding System.Globalization to the usings. I could instead change the thread's CurrentCulture globally at startup. That would affect string formatting the game may want localized, and it hides the dependency far from the code that has it. Another option is to pull the five lookups into a helper that returns a float, which would remove the duplication. But that reshapes the method more than this bug needs. Keeping the explicit culture at each call site keeps the change narrow and easy to review. The arithmetic, the 0.264f factor, the rounding and the label format stay exactly as they are.

Some edge cases still need care. json.get is given string.Empty as its default. If a tank key is missing, float.Parse with the invariant culture will still throw on an empty string, exactly as it does now. This fix does not change that, so I should check whether missing keys can actually occur. Values in exponent form or with a leading sign still parse under the invariant culture's default float styles. A value written with a comma would now have the comma read as a group separator, so "12,5" would become 125 rather than twelve and a half. That seems acceptable if the data source always uses dots, but it is worth confirming.

Beyond this file, other places in the project probably parse numbers from the same company data or from server responses with the same culture-sensitive call. They would show the same bug on the same devices. This change covers only this component, so a project-wide search for bare float.Parse, double.Parse and similar calls is worth doing next.

A test should set the current culture to something like de-DE and supply gas_tanks with fractional values such as "12.7". It should then assert that the metric labels show the floored value, 12, and that the non-metric labels show the rounded product of that floor and 0.264. The same test under en-US should give the same strings, which pins down that the output no longer depends on the locale.